The Display interop class that exposes QueryResizeFeedback does not provide the selection-tracker properties for geometry, locked state and handle visibility. So it does not fully implement its interface. The class should expose these as read/write properties backed by the native implementation, like its other members, so that callers and the build work.

The class near QueryResizeFeedback in ESRI.ArcGIS.Display is a thin COM-style wrapper. Every member is a virtual extern method marked MethodImplOptions.InternalCall. It implements the tracker methods but lacks the Geometry, Locked and ShowHandles properties that the selection-tracker interface probably declares. That leaves the type incomplete. Other tracker classes in the same namespace are getting the same three properties, and one of them implements them explicitly as ISelectionTracker members, which supports that reading.

I'm adding Geometry (IGeometry), Locked (bool) and ShowHandles (bool) as public virtual extern properties. Each get and set accessor carries the InternalCall attribute, matching how the surrounding methods work. I choose public virtual over explicit interface implementation to follow the public style of the existing members here, and so subclasses can override. I still need to check whether this class derives from one that already declares these properties, which could cause hiding or a conflict. A test should at least confirm that the assembly compiles and that the type satisfies the interface through reflection.